Several tests in the KEPU query test class each open the KEPU processing form, call its processing handler through reflection and close it again, written out by hand every time. One of them also types "da" into the VAT field first. That repetition makes the tests noisy and easy to get slightly wrong, such as forgetting to close the form. The tests should say only that KEPU processing runs, with or without VAT, and nothing else should change. The data set up, the assertions and what each test checks stay exactly as they are.

Three tests in this class drive KEPU processing the same way. One covers a shop's daily report plus register invoices with VAT. One checks that the register is booked under the day's date. One checks printing by the firm's object. Each builds a frmRobKepuO through TestDb.Prikazi, runs "cmdObradi_Click" through the existing Pozovi reflection helper and closes the form. Only the VAT test also sets T4.Text to "da" before processing. The print test names its local o rather than f, because it later needs f for the frmRobKepuK book form. That shows how the repetition already forces awkward naming.

The need is readability and consistency, not a behaviour bug. The steps are identical apart from the VAT switch, so they belong in one private shared helper beside Pozovi, and I will call it ObradiKepu. It takes an optional string for the VAT field, defaulting to empty. It writes T4.Text only when a value is given, so the two tests that never touched T4 keep the form's default text in that field. A Boolean parameter would read nicer at the call site. But "da" is the literal the form expects, and passing the text through keeps the helper honest about what it types. It also allows another value later without changing the signature. The doc comment should say that "da" turns VAT on.

I considered putting the form handling in a shared fixture or in TestDb. KEPU processing is specific to this class, though, and Pozovi is already a private helper here, so the new helper sits next to it. I also considered wrapping the close in Try/Finally. The original code did not do that, and the helper keeps the same order of show, optionally set T4, invoke, then close. A failing invoke still behaves as it does today.

Edge cases are few. The empty-string default must not overwrite T4. Only a non-empty argument is written, which matches the old behaviour where two of the three tests never set the field. The print test keeps its local f for frmRobKepuK. Now that the processing form no longer needs a local variable, there is no name clash.

Alongside this, form-tracking code in My is being tightened. PratiForme now skips forms it already tracks instead of re-adding handlers on each pass. ZapamtiAktivnu computes the form's index in Aktivirane once. Opening and closing frmRobKepuO repeatedly in tests goes through that tracking, so the helper should not disturb it, since it does the same show and close as before. A stale comment about doubling quotes in frmRobOtp.Parametri is also going away. Neither change needs anything from this file.

As for tests, this is a refactor, so the existing assertions are the pin. The VAT test must still see its five RobKepuK rows with the same documents, amounts and kontos. The day-date test must still find one row dated Today with Razduzenje 100. The print test must still find one row for the firm's object before it opens the book form. If all three pass unchanged, the helper reproduces the old steps. In particular, VAT is on only where "da" is passed.